When a direct tile download is cut off partway, the user gets a confusing low-level failure from the GeoTIFF reader instead of an error saying the download broke. A dropped connection should be reported as a server-side download error that carries the underlying I/O cause.

Today the read is wrapped in a catch that handles only an `AggregateException`, and only when `buffer.Error` is null. In that case it rethrows the single inner exception unwrapped. If the connection drops, the buffer records its error, but the reader then fails on the truncated data. Whatever it throws, whether a plain parse or I/O exception or an `AggregateException`, slips past that filter. So the later `if (buffer.Error is not null)` check, which should report the broken download, never runs. The comment already says the buffer error should win, but the code does not honour that.

I'll widen the filter so it also catches any exception whenever the buffer has an error. With no buffer error, it keeps the old unwrap behaviour. With a buffer error, it sets `tileGrid` to null and falls through to the existing buffer-error handling. Other reader exceptions with no buffer error still propagate as they are. A test should serve half a file and then throw `IOException`. It should assert an `OpenTopographyException` of kind `ServerError` whose inner exception is that `IOException`.